The flat power calibration serialization depends on hard-coded numbers that have to be kept in step with named constants by hand. The power-level count of 3 appears in two places, and each 4000-byte array step carries a comment warning that it must change together with the constants. The checksum routine derives its top-byte shift from an unrelated timestamp size, and it uses names that shadow framework types. Any future resize of the tables could quietly corrupt the saved layout or the checksum. The code should follow its own definitions, and the bytes it writes today must stay exactly the same.

Today the serializer walks the power-level blocks with a loop bounded by a literal 3. SIZEOF_FLATPWRCAL_PARAM_ARRAY is also computed as the struct size times 3. Inside each block, after writing PwrPoints, padding, TargetPwr and the Pwr values through powerPtr, it advances ptr by a literal 4000. After the Atten values it advances by another literal 4000. The comment already admits that these numbers stand for SIZEOF_PWR_ARRAY and SIZEOF_ATTEN_ARRAY and must change together with them. That is the core problem: the layout is described twice, once symbolically and once numerically, and nothing enforces agreement.

The fix is to let the code say what it means. The level count comes from PwrLvlType.MAX_PWR_LEVEL_COUNT, cast to int, in both the array-size constant and the loop bound. That way the buffer size and the iteration count can never drift apart. The two pointer advances use SIZEOF_PWR_ARRAY and SIZEOF_ATTEN_ARRAY directly, and the stale warning comment goes away because it no longer describes anything fragile. I could instead compute the stride inline as sizeof(Int16) times MAX_FLAT_PWR_COUNT times MAX_FLATPWRCAL_FREQ_POINTS, as the old trailing comments hint. But the named constants already exist for that purpose, and reusing them keeps one definition of the size.

Calc_CheckSum has a subtler version of the same issue. The shift for the most significant byte is written as 8 times ((SIZEOF_TimeStamp_VAR/6)-1), and the comment works that out to 24. A checksum that extracts bytes from a 32-bit word has no logical relation to the size of a timestamp field. If that timestamp constant ever changed, the checksum would silently read the wrong byte. I replace the expression with a plain 24, which is simply the position of the top byte in an int. I also rename the parameter IntPtr to wordPtr and the local Byte to byteValue. Both old names shadow framework type names and make the body harder to read. The loop structure, the step of 4 and the four byte additions per word stay as they are.

The whole change only holds if it is purely a refactor. I need to confirm that SIZEOF_PWR_ARRAY and SIZEOF_ATTEN_ARRAY each evaluate to 4000, that MAX_PWR_LEVEL_COUNT is 3, and that SIZEOF_TimeStamp_VAR is 24. If any of them differs, the on-disk or on-device layout and the checksum change, and calibration data written earlier would no longer match. I also need to check that FPCS.PwrCal is sized by the same enum count, so indexing up to MAX_PWR_LEVEL_COUNT stays in bounds. That check probably belongs wherever that array is allocated.

Other places in the file may still hard-code 3 or 4000 for the matching deserialization path, or for size checks. Those probably need the same treatment, or reading and writing could diverge on the next resize, so I should search the file for remaining literals. Callers of Calc_CheckSum pass arguments by position, so the parameter rename should not affect them, but a quick look is cheap.

A test should serialize a known calibration structure and compare the resulting byte buffer against the output from before this change, byte for byte, including total length. Another should pin the checksum: a single word 0x01020304 must yield 10, and a word with all four bytes at 0xff must yield 1020. That second case checks that the top-byte shift is really 24.